The conveyor shape for a plain straight belt is called `MiddleLine`, which is confusing. Throughout the conveyor path code, "middle line" already means something else: the centre line that runs along any belt, straight or curved, and from which lateral offset is measured. The same comments call the shape "a straight". Code that reads `Shape == ConveyorShape.MiddleLine` looks like a question about position rather than shape. The straight shape should go by a name that says what it is, so the shape and the centre-line idea stop sharing words. Straight and curved belts must behave exactly as they do now.

Right now every branch in `ConveyorPath` that tells a straight belt from a curve tests `Shape` against `ConveyorShape.MiddleLine`. That covers `Length`, `Entry`, `Exit`, `ExitDirection`, `Along`, `Lateral` and `Direction`. It also covers the bounds check that drops points behind the entry for curves, and the step method that sets `yawDegrees` and `overshoot`. Any other shape goes down the curve path through `Polar`, where `Side` picks +1 or -1 depending on whether the shape is `CurveLeft`.

The problem is only about words, but it gets in the way. The doc comments use "middle line" for the belt's centre line. The `Entry` comment says "on its middle line", `Lateral` says "Metres off the middle line", and `Along` mentions "the middle line's radius". In those same comments, the straight shape is called "a straight". So `MiddleLine` as a shape name clashes with the geometry it sits next to. A reader could take the check in `Lateral` to mean "are we on the centre line" rather than "is this a straight belt".

I'll rename the enum member to `Straight` and update every comparison here to match. One option is to keep `MiddleLine` as an obsolete alias with the same value. I'd rather not: both names would stay in circulation and the confusion would remain. A clean rename lets the compiler point out every use. I'll keep the member's underlying value the same. That way, anything stored as a number, such as a serialized field on a scene object, still reads back as the straight shape.

The risk is anywhere the shape is stored or compared by its name instead of its value. Examples would be a save format, a string parse, or config text. Such a place would stop matching after the rename. That still needs a look across the project before I'm confident. The enum declaration itself and every other caller (builders, placement code, tests) need the same rename. I also want to check that no comment or log message still uses "MiddleLine" for the shape.

Behaviour here must not change at all. For a straight belt, `Length` is `StraightLength`. The entry sits at z = -StraightLength/2 and the exit at +StraightLength/2, both at `Surface`. `ExitDirection` and `Direction` are `Vector3.forward`. `Along` is p.z + StraightLength/2, and `Lateral` is p.x. The `p.z < -0.01f` rejection applies only to curves. Curves keep their quarter-circle length of Radius·π/2 and their exit at (Side·Radius, Surface, Radius).

Tests should pin those straight-belt values using the new member name, and confirm that a curve still takes the polar branch. One case should use a point behind the entry on a curve, which must be rejected. Another should use a point at the entry of a straight belt with a slight negative error, which must be accepted thanks to the -0.01 tolerance on `along`. If the shape turns out to be serialized by name anywhere, I'll add a round-trip test there too, so a saved straight belt still loads as straight.